The shared application module that used to be called `dorlelio` is now `pms`, and the fill helper is now `pmsFillDataTable`. The code that checks whether a saved default print record still exists in `distributionparameter` still refers to the old names. The project should build and behave against the renamed module, so that the default-print lookup keeps working.

`JK_DefaultPrintRecordExists` looks for the saved record name in two ways. First it uses the open DAO table `Mytable900`: it moves to the first record if any exist, sets the `distributionparameter1` index, and seeks an exact match. If that fails or throws, it falls back to an ADO query. That query takes the top recordname whose upper-cased, trimmed value equals the escaped name, built through `KbModCommonForAll.dorlelioFillDataTable` with `dorlelio.ADOStrcnn`. Both paths point at the old module, and the other forms in this same change (Form3, Form4103, Form1101) are moving to `pms` in the same mechanical way.

I'm doing a straight rename: `dorlelio.Mytable900` and `dorlelio.ADOStrcnn` become `pms.*`, and the helper becomes `pmsFillDataTable`. The logic stays exactly as it is. That includes the ordering, the quote escaping, the case-insensitive fallback, and returning False when the fallback throws. I'm not reworking the lookup now; that would mix behaviour changes into a rename. I still need to confirm that `KbModCommonForAll` really exposes `pmsFillDataTable` and that any other callers in this module are updated. A test should cover three cases: an existing name returns True from the seek, a name differing only in case or padding returns True through the fallback, and an unknown name returns False.